The reader-download tests only cover downloading right after the panel reads a device's session list. A user can also pause and then download another listed session without re-reading the header, and a failure there should come up as an answerable message box. Cover that path so a regression in later session downloads is caught.

The test helper currently does everything in one method. It sets busy, calls panel.SendDevice(reader) and WaitIdle(), then finds the named session in the DataTable behind the m_gridHeader grid, asserts its Tags count and downloads it. Because of that, the only way to fetch a session is through a fresh header read, and the case where the user picks a second session after some time has passed is never exercised.

I'll move everything after WaitIdle into a private DownloadListed(panel, session, count) that works from the session list already on the panel, and have the original helper return its result. Then, after the existing export assertions, the test sleeps 500 ms to stand in for the user's pause. It calls DownloadListed for "Ewes" with count "5" inside Answering(..., form), so any error box is answered rather than blocking the run. It checks that row 4's EID_Tag is "826000004567040". That pins down both that the listed count is trusted and that the later download really returns data. System.Threading is needed for Thread.Sleep.